The test helper that builds sample `CLEventUserJoin` records leaves the add, create and update timestamps unset. That makes the fixtures incomplete and possibly dependent on default or current-time values. The fixtures should carry fixed, deterministic timestamps, so the tests build fully populated records and give stable results.

The `Join` helper in `SignIn.Tests.Framework` sets `EventId`, `uuid`, `RealName`, `PrintCount`, `LastAwardTime` and `IsEmailOpened`. It also puts a "公司规模" entry into `ExtraFields`. It never sets `AddTime`, `CreateTime` or `UpdateTime`, so those keep whatever the entity gives them by default. Other code paths probably read or compare these timestamps, for example refresh-by-last-update-time style logic on join records. Leaving them implicit risks default-value surprises or results that change from run to run.

The simplest fix is to set all three in the object initializer to one fixed date, `new DateTime(2024, 1, 1)`. A shared constant is possible, but one date inline keeps the helper self-contained. I avoid `DateTime.Now` because it would make results depend on the clock. The other fields stay as they are. Tests that use this helper should still give the same results; the only difference is that the timestamps are now explicit and deterministic.